In the step that copies list security, the error arrays returned by the folder-permission and item-permission copy calls are named errorList1 and errorList2. Next to the existing errorList, the numbered names do not say which copy each one came from, so it is easy to mix them up. The names should make each array's source obvious, with no change in behaviour.

Right now the method calls InsertListFolderPermissions and InsertListItemPermissions for every action type and keeps their string arrays in errorList1 and errorList2. Then, for actions that are neither CopyListItem nor MoveListItem, it passes errorList to CollectListSecurityMsgs. After that it always passes the other two arrays, in folder-then-item order, and stores the collected tdColl in MSP.TaskDetails. The only issue is readability: the suffixes 1 and 2 only encode call order, and the names look like siblings of errorList, which has a different origin and its own condition. I'm renaming the two locals to folderErrors and itemErrors so each name says which copy produced it. I'm leaving errorList as it is, because its scope and source reach beyond this block and renaming it would widen the change.

The two locals are used only in their declarations and the two CollectListSecurityMsgs calls, so those four spots are all that change. Call order, arguments and the conditional stay exactly the same. Nothing outside the method can see these names, so no other code needs updating. No new test is needed. Existing coverage should still show that folder messages come before item messages in TaskDetails for both list-item and whole-list actions.